Summary-filter flow objects (keys starting with "NSF") do not yet fit the reworked flow-object base that autonomous systems and AS conversations now follow. They should expose the web reporting generation's filters, report an unfiltered key, and refuse legacy chart SQL with a clear error.

NetflowSummaryFilters derives from NetflowObject. Its constructor accepts only keys that begin with "NSF" followed by a single separator and a filter specification, and throws ArgumentException otherwise. The base class probably now demands UnfilteredNetObjectID and the three chart-SQL methods, which it does not provide. NetflowAS and the new NetflowASConv also shadow the base _filters and Filters with an IFilterCollection, the web reporting generation's type. I want summaries to do the same. A summary key holds nothing beyond its filters, so UnfilteredNetObjectID can simply return NetObjectID.

Summaries are charted by the web reporting generation. Rather than write dummy SQL, each of GetTotalBytesChartSQL, GetTotalPacketsChartSQL and GetUniqueVisitorsChartSQL throws NotSupportedException, so a misrouted caller fails loudly. The new readonly _filters must be filled in the constructor. I still need to check that it is, and probably also that nothing reads the base Filters on a summary. A test should build an NSF object, confirm Filters is not null and UnfilteredNetObjectID equals the key, and confirm that the chart-SQL path throws NotSupportedException.